The sorting grid in the microflow retrieve action's properties is still wired to the older grid configuration interface, while other property forms (module roles, user roles) are moving to the Eto-based grid. Migrate the sorting grid to the Eto grid as well, with its columns, new/delete/move toolbar buttons and sort-order editing behaving as before.

Today InitSortingGrid takes an IGridConfig<SortItem> from Utility.Grids. It adds a text column for the attribute and a sort-order enum dropdown, then new, delete-many, separator and move up/down tool buttons. The grid is built through grp.AddGrid("Sorting", ...). The AddGrid path is moving to the Eto grid, so the init callback must accept IEtoGridConfig<SortItem> instead. I'll add a using for Zenranix.Modeler.Controls.Grids and change the parameter type. The column and move-button calls keep the same names.

The snag is AddToolDeleteManyButton. DeleteSortingRules is probably declared to take a List<SortItem>, and the Eto config likely passes a more general collection of selected rows. A method group no longer fits. The module-role change handles the same problem by wrapping the call in a lambda with ToList(). I'll do the same here rather than change DeleteSortingRules's signature, so its body stays as it is. ToList needs System.Linq in scope, which I still need to check. A test should confirm that deleting several selected rules removes exactly those rules, and that moving up or down and editing the sort order still update Items.